The FTP client has several small faults that break real transfers. After an aborted transfer the server can send two replies in one read, such as 426 and then 225, and the second one is lost or mixed into the first, so later commands get out of step. Resumed uploads start from the wrong file offset. Listing times of 12 AM and 12 PM come out wrong. Automatic reconnect always goes to one fixed host instead of a configurable one, and the folder-containment check assumes a backslash separator. Each should behave correctly.

The command channel is read in `readReply`. It loops on `commandSocket.Receive`, appending decoded text to `mes`, then normalises line endings and splits on '\r' to raise `OnMessage` per line. Nothing separates two complete replies that arrive in one read. When a transfer is aborted, the server can send the transfer's failure reply and the ABOR acknowledgement together. Both end up in one `mes`, and the next command's `readReply` blocks or reads the wrong code. I want to treat the first line that starts with a three-digit code followed by a space as the end of the current reply. Everything after it is kept for the next call, and `messages` and `mes` are cut back to that point.

The next `readReply` has to consume the held text before touching the socket. I put that check at the top of the receive loop, so the saved text becomes `mes` and the loop exits at once. Because the same splitting then runs on it, a third stacked reply is held again in turn. The search stops at `messages.Length - 1`, so a final line that is last gets no empty leftover. Resizing the array also ends the loop after the first match. Multi-line replies of the "123-" form are left whole, because the pattern needs a space after the code. The saved text must be cleared when the command socket is closed, so stale replies cannot leak into a new session.

The resume path in the upload seeks to `beginByte / buffer.Length * buffer.Length`, while the server is told to restart at `beginByte`. With 1300 and a 512 buffer it reads from 1024, so the server gets 276 bytes it already has, written at the wrong place. The comment even admits progress starts at `beginByte`. Seeking to `beginByte` exactly makes the local and remote offsets agree. A test should upload part of a file, resume at an offset that is not a multiple of the buffer size, and compare the result byte for byte.

The listing parser adds 12 for PM. That turns "12:30PM" into 24 and leaves "12:30AM" as 12. Taking the hour modulo 12 before the PM adjustment gives 12:30 and 00:30 and leaves "03:45PM" at 15:45. Tests should cover all three cases plus an ordinary AM time.

`checkConnected` reconnects to a hard-coded address. I'll read the host from the `FTPHost` app setting instead, keeping the user, port and passive mode as they are. The config file has to gain that key, and the project probably needs a System.Configuration reference; I still need to check both. If the key is missing the host is null, and how `Connect` reacts to that needs a look.

`isInsideFolder` checks for a trailing backslash even though `Path.GetFullPath` produces the platform separator. I'll compare against `Path.DirectorySeparatorChar`. The input still has "\\" appended before normalising, and the strict-length rule and case-insensitive comparison stay. A test should confirm that "C:\a" does not contain "C:\ab", that the folder itself does not count, and that a real child does.